The tower award panel no longer builds against the updated network protocol. The activity exit message and the room scene award message now carry their rewards as lists of award entries, and each entry identifies its item by a type with an amount, not as a bundle of items with their own names, colours and counts. The panel should read the new messages and keep showing the same things: gold, exp and the other items for the activity exit, and the same two rows for the room award. Until then the game client cannot be built.

Today `TowerAward` has two `SetAward` overloads that both feed a single helper, `BuildStrByAAward`. The helper takes one `net_protocol.PBAward` and walks its `items` array. Item id 1 sets gold and id 3 sets exp, both formatted with `ToString("N0")` and both defaulting to "0". Every other item becomes an NGUI colour tag, built from `color` padded to six hex digits, followed by the item's `name`, "X" and `count`. Those entries are joined with "||". The activity overload casts `req.award` to `PBAward`. The room overload reads `req.awardroles[0]` and `[1]`.

The protocol has moved on. The activity message now exposes `awards`, and the room message exposes `room_award`, whose entries each hold their own `awards`. In both cases an award is probably now a flat list of `PBAward` entries, each with a `type` and a `param1` and no name, colour or nested items. The old field names no longer exist, so this file stops compiling. Other files are being moved over to the new message shapes at the same time.

I will change the helper to take a `List<PBAward>` and loop over `Count`. It should treat `type` the way it treated `itemId` and `param1` the way it treated `count`. The two call sites then pass `req.awards` and `req.room_award[n].awards` directly, and the cast goes away. The other option is to keep the single-award signature and convert the list into the old shape at each caller. That would mean rebuilding a structure the server no longer sends. It would also need data that no longer arrives: the colour and the name.

Without a name on the wire, the name has to come from the item table. I will use `CDataMgr.Item.GetStrByID(type, CItemTableField.ItemName)`. Without a colour, I drop the NGUI tag, so item names will now show uncoloured. The summary comment and the old comment about padding hex digits need rewording to match. The rest of the behaviour stays as it was. Gold and exp still default to "0". A later entry with the same type still overwrites an earlier one. Other items are still joined with "||", and each `SetAward` fills the `mAwardInfos` cells exactly as before.

Edge cases: an empty list gives gold "0", exp "0" and an empty item string. An item type that the table lookup doesn't know will show whatever `GetStrByID` returns for a missing id, and I should check what that is. The room overload still reads indices 0 and 1 of `room_award`. Its comment should now name `room_award` rather than `awardroles`. `BuildStrByAAward` is public and static, so any other caller in the project will also need the new list argument. I need to search for those callers.

A test should build a list of `PBAward` entries and call `BuildStrByAAward`. It should check that a type-1 entry fills gold and a type-3 entry fills exp, both formatted with thousands separators from `param1`. It should check that a second type-1 entry replaces the first. It should check that two other types produce their table names with "X" and the count, joined by "||", and with no colour tag. It should also check that an empty list gives "0", "0" and "". The `Client` test fixture already passes a `List<PBAward>` to `DoBeginRoulette`, so building these lists in tests is straightforward.